The login screen lets a user long-press a saved account to get its options, and one of those options marks the account as a favourite. Nothing in the tests checks what that does. The wanted behaviour is that a favourited account stays a favourite after the login screen is closed and opened again, and that it is listed ahead of non-favourite accounts. Users rely on their favourite host being at the top on every launch, so this needs a test to keep it from regressing quietly.

Today the test helper `Edit` does two things in one go. It finds the account row under `_list/<name>`, holds the input down across frames until the options appear, releases it, and then taps `_edit`. The favourite option sits in the same long-press menu, so a new test needs the long-press without the edit tap. I'll move the press-and-release into a helper that returns the row transform. `Edit` then becomes a one-line tap on `_edit` against that row, and its callers don't change. The other option is to copy the long-press loop into the new test, but that would leave two versions of the timing logic that could drift apart.

For setup I won't create two accounts through the edit page. I'll write `accounts.json` directly into a fresh temp directory with two entries, Home then Flat, both with `isFavorite` false. That fixes the starting order and keeps the test focused on favouriting rather than on the add flow. The JSON field names (`name`, `host`, `user`, `password`, `color`, `colorName`, `image`, `isFavorite`) need to match what the controller actually loads. Probably they do, but that still needs a look against the serialisation code, because a mismatch would make the baseline assertion fail for the wrong reason.

The test should pin down three things. The initial order is Home, Flat, so file order is respected when nothing is a favourite. Tapping `_favorite` on Flat is persisted to disk, which I prove by destroying the controller's game object, running a frame, and creating a new login on the same data directory. After that reload the order is Flat, Home. The last step catches both a favourite flag that is never saved and a flag that is saved but ignored when sorting. Cleanup follows the existing test: destroy the item, advance a frame, and delete the temp directory recursively.